The codebase still uses the old LORNEREX root namespace. The project now uses BB as its root, so this file has to declare and import BB namespaces. That keeps it consistent with the rest of the project, and it needs to compile once the other files are renamed.

This file, a FeaturedSystem view that shows the close button after a delay, declares itself in LORNEREX.Features.FeaturedSystem.Views. It imports several LORNEREX namespaces: the featured model, communication static data, feature utils, the MonosyneExt helpers and the general Utils. Other files are moving to the BB root, including siblings in the same Views namespace such as FeaturedClosePopupComponent. Once they move, this file's usings would point at namespaces that no longer exist, and the file would fall out of the shared namespace it belongs to.

The fix is a straight prefix swap, LORNEREX to BB, on the namespace declaration and on every project using. The Monosyne and System usings stay as they are, since those are external. I keep the segment names after the prefix the same so that type resolution doesn't change. I'm not adding aliases or a forwarding namespace, because the whole project is moving at once. I still need to check that no fully qualified LORNEREX references remain in the file body. The real test is a clean build with nothing left named LORNEREX.